Calling PlayAmbient again while an earlier track is still fading in breaks the background music. The newest track should simply replace the fading one and end up at full volume. A track requested as non-looping should also stop when it ends instead of repeating.

In the background controller, PlayBG puts the clip on _nextBG at zero volume, starts it playing, and calls StartCoroutine(CrossFade()) without keeping a handle to it. A second request during a fade therefore starts a second CrossFade while the first is still running on the same two sources. Each one later swaps _currBG and _nextBG, so the roles can end up mixed and volumes left partway. The new source's loop flag is also never set from the looping argument, so a one-shot track can keep going. I'll keep the coroutine in a field and stop the running fade before starting a new one, so the new clip takes over the fade. I'll also set _looping and _nextBG.loop per call. Because a fade that is taken over can end early, CrossFade should put _nextBG.volume at _BGVolume before the swap.

The test should request Setup and then MainMenu right away, let playback settle, and check that exactly one looping source is playing MainMenu_01 at volume 1. It should then play the atmosphere track with looping false, run some frames, and confirm that no source is still playing.